The Coteur scraping code in the view-model layer is hard to read and review. Several locals have misspelled or misleading names: listMAtchs, nodlineCote, eqquipeDomicileName, notacote, a node called nodeCoteurDetail that actually holds the draw odds, and getLogo for what is an image node. Some values also pass through throwaway temporaries before being returned or assigned. I want the names to say what each value is and the pointless intermediates gone, with behaviour unchanged. The other site readers, for SOS Pronostics and kjamespronos, should get the same tidy-up so all the readers read consistently.

This code walks the Coteur HTML by sibling hops. GetInternalMatchsCoteur finds the "renc" anchors and groups matches by the parent's title attribute. It takes the odds line two siblings past the grandparent and reads the FDJ id five siblings further on. FillCotesForMatch then walks from the home odds anchor to the draw and away nodes. Because nearly everything is a NextSibling chain, the variable names are the only clue to what each node is. Right now they mislead. The node that goes into AddCotesNul is called nodeCoteurDetail. The home odds anchor is notacote, whose meaning is unclear. The collection is listMAtchs and the odds line is nodlineCote. That is the whole problem: nothing is broken, but the code is hard to check against the page layout.

I'll rename rather than restructure. The helpers could be reshaped, for example by extracting the sibling walks, but that would touch the fragile navigation this code depends on and mix real risk into a cosmetic pass. I'll keep every sibling chain and call order exactly as it is. The comment in FillCotesForMatch depends on that order: AddCotesDomicile must run before AddCotesNul and AddCotesExterieur. So the new names should follow what the nodes are. The home odds anchor becomes nodeCoteDomicile and the draw node becomes nodeCoteNul, which fits the existing nodeCoteExterieur. In FillInfosForEquipes the doubled q goes. In the logo getters, getLogo and htmlNodes become logoNode, because they hold a single image node.

I'll also inline a few temporaries that add nothing. The first is the IDFDJ local, which matches the property name it is assigned to and so makes the line read oddly. The others are urlPageTemp in the URL builder and getLogo in GetUrlLogoDomicile. Inlining IDFDJ keeps behaviour the same. The sibling chain is still evaluated inside the same try block, and with no statements between reading it and assigning it to newMatchViewModel.IDFDJ, a missing sibling still throws at the same point and is handled the same way. I'll leave the French comment "on récupère l'ID FDJ" where it is, next to the assignment.

I need to watch for renames that collide with or shadow other names in the same scope. nodeCoteNul and nodeCoteDomicile are new within FillCotesForMatch. logoNode is local to each logo getter. I'll also check that no caller or reflection-based binding uses these locals, although as locals they shouldn't be reachable from outside. The private fields and method names in the other readers are a different matter. In SosPronosReader, _coteurUrl and _coteurMainHtmlDocument are copy-paste leftovers and should become _sosUrl and _sosMainHtmlDocument, along with the retrieval method. In the kjamespronos reader, FillSports actually fills pronos, so it and the comment that names it need updating together. Its equipeDomNode in GetEquipeExterieure should become equipeExtNode. Another reader has equipeExdesireName and a local called test that deserve the same fix. Those renames cross method boundaries inside each class, so every reference has to move together or the build fails.

No parsing logic changes, so edge cases stay exactly where they were. A match name without " - " still makes IndexOf return -1 and Substring throw. Fewer than three 100-wide images still gives an empty away logo. The 30-link cap and the per-row try/catch are unchanged. I won't fix any of these here. Mixing fixes into a rename would hide them in review.

A test should show that output is identical before and after. Feeding a saved Coteur page through GetInternalMatchsCoteur should give the same groups, team names, odds, IDFDJ, sport name and logo path. FillInfosForEquipes with "Lyon - Nice" should still give "Lyon" and "Nice". The logo getters should still return the first and third 100-wide image sources, or an empty string when too few images are present. For the other readers, the same kind of snapshot of their pronostic lists would confirm the field and method renames changed nothing at runtime.